The async AS4 server wrapper, like several sibling component wrappers (AS1 receiver, RNIF receiver, IMAP and others), is cluttered with casts that add nothing. Every event that fills in a Charset, every Request text accessor, and every async method that hands over and then resets the cancellation token first casts the inner object to another type. The byte-array Request setter also stacks several redundant byte[] casts. This makes the wrappers hard to read and review. The wrappers should call the inner object directly, with exactly the same behaviour: the same charset, the same token handling and the same array copying.

Right now each Fire* method in the AS4 server wrapper (FireError, FireLog, FireRecipientInfo, FireSignerCertInfo, FireTokenAuthentication) sets e.Charset from ((JY)(obj)).j(). The Request string getter and setter convert bytes with alviVia.Joz using that same cast charset. Each async method (DoEvents, Interrupt, ParseRequest, ReadRequest, Reset, SendAckResponse, SendResponse, SetRequestStream, VerifyReceipt) calls ((JY)(this.obj)).n(cancellationToken) before awaiting the inner operation. It calls n(CancellationToken.None) again in the finally block. The byte[] Request setter passes obj.ln an expression that casts value to byte[] three or four times around a null check and a Clone.

None of these casts does anything useful. Other methods are called on obj with no cast in the same wrapper members: obj.wQ(), obj.ln(...), this.obj.m(), and so on. The casts only add noise. This is probably why the sibling wrappers already look uneven: RNIF writes ((JY)obj), IMAP and AS1 write ((alviVia.JY)obj), and the AS1 SSLProviders getter goes through ((alviVia.JPv)obj).w(). I want all of them to call obj directly.

The obvious alternative is to keep the casts and just make them consistent, always spelled the same way. That keeps the noise and still suggests there is a reason for it. I prefer to drop the casts entirely. Before I do, one thing needs checking, because the cast is not always harmless to remove. If obj's declared type implements j(), n() or w() explicitly through the interface, the uncast call will not compile. Worse, if the class has its own member with the same name that hides the interface one, the call will quietly bind to a different method. So I still need to look at the declared type of obj in each wrapper. I must confirm that the members reached without the cast are the same ones the interface exposes, and not overloads or hiding members with different behaviour. The AS1 getter comment already says it reads through a different interface than its setter uses. That one especially needs checking, so the getter and setter still reach the same provider value.

The byte[] setter can be reduced to value == null ? null : (byte[])value.Clone(). Clone returns object, so that single cast must stay. The null branch still passes null, and the non-null branch still stores a copy, so changing the caller's array later still does not affect the stored request. The AS1 receiver's xT setter gets the same treatment.

The rest of the code does not change. The guard semaphores, the acquired flags, the !disposed checks, the order of setting the token and awaiting, and the reset to CancellationToken.None in every finally stay as they are. I am not changing behaviour, only how the calls are written. The same edit goes across the other wrappers that use the pattern, including As1receiver, Rnifreceiver and the IMAP wrapper. Any other wrapper in the package that still casts obj to JY or JPv should probably be checked and cleaned the same way.

Tests should pin down the behaviour that must survive. Event args should carry the component's current Charset. Request text should round-trip through get and set, and should read differently after Charset changes. The byte[] Request setter should accept null and should store a copy, so a later change to the caller's array has no effect. An async method should pass the caller's token through so cancellation reaches the running operation. After the method returns, fails or is cancelled, the token should be reset to None, so a later call without a token does not inherit it. For AS1, setting SSLProviders and reading it back should return the same value.